The public factory class for the virtual link layer is misspelled as VirtaulLinkLayerFactory. Callers set its static CurrentBroadcastAddress before broadcasting, and the tests construct it too, so the typo leaks into every place that touches it. It should be spelled VirtualLinkLayerFactory everywhere. Separately, the dictionaries that map unconfirmed request types such as WhoIsRequest and IAmRequest to their parsers are named _uServiceAckParsers. The name suggests acknowledgement parsers, which they are not, and this misleads anyone reading GetUServiceRequest. Both names should say what the things actually are, with no change in behaviour.

Today BACNetService keeps a private dictionary named _uServiceAckParsers that maps WhoIsRequest and IAmRequest to WhoIsServiceParser and IAmServiceParser. GetUServiceRequest<T> returns an already specified request unchanged. Otherwise it looks up the parser by typeof(T) and parses the raw Content of the UnSpecifiedUnconfirmedServiceRequest. The entries are unconfirmed request parsers, typed UnconfirmedRequestParserBase, not ack parsers. Another class that sits next to a real ack parser table holds the same misnamed field, so there the wrong name is especially confusing. I'll rename it to _unconfirmedRequestParsers in both places, and also in the doc comment on GetUServiceRequest that tells readers a missing entry throws KeyNotFoundException. Because the field is private, the rename stays inside each class.

The factory rename reaches further. VirtaulLinkLayerFactory is public, and BACNetService assigns its static CurrentBroadcastAddress in two broadcast paths before SendAsync. VirtualLayer holds a static instance as VllFactory. The test setup writes the broadcast address into it, and a fake layer in the tests returns a new one from GetFactory. Every one of these references has to move to VirtualLinkLayerFactory together, or the build breaks. I'd rather rename the class outright than leave an obsolete alias, since keeping the misspelling around would defeat the point. Anything outside these files that refers to the old name probably also needs a look, because it will fail to compile.

None of this changes behaviour. The dictionary contents, the lookup, and the default uint.MaxValue broadcast value all stay the same. The existing tests cover the work once they compile and pass: the setup that assigns CurrentBroadcastAddress and the fake layer's GetFactory. A quick check that GetUServiceRequest<WhoIsRequest> still parses unspecified content confirms that the renamed dictionary is the one being used.